On the self-guided tour screen, choosing a scenic area such as 胡里山炮台 switches the area list, but the rest of the screen does not follow it. The area's overview, its place details and the "all places" list should all show that area's own content, with no places from other areas such as 日光岩. The tour should describe the area the user actually picked.

The end-to-end test already selects 胡里山炮台 in SelfGuidedTourGui/ScenicSpotList. It checks that the list marks that item as on and that 克虏伯大炮 appears, then goes on to the weather button. It never checks the intro text, the place detail page or the all-places screen for the chosen area. Those probably still load from the default area, or from a request that lacks the selected scenic identifier. The comment I'm adding says the area's overview, place details and all places must be requested with the Scenic header. So the fix likely belongs where those requests are built, making them carry the selected area, rather than filtering the results on the client. Filtering would still leave the overview text wrong. I still need to confirm which request sites lack that header.

The test should pin down four things. IntroText starts with "胡里山炮台建于1894年". Tapping the first ScenicSpotItem in PlacesTable opens PlaceInfoGui with _IntroInput starting "克虏伯大炮1893年". The all-places screen shows the title "胡里山炮台所有景点", contains 炮台城堡 and does not contain 日光岩. After each back button I call App.LetClickGuardPass so the next click isn't swallowed. That also leaves SelfGuidedTourGui in the right state for the existing weather step.